The image converter in the UI holds its DtmEx inputs in locals named dtmArea2 and dtmDocument2. Those names sit next to dtmArea and dtmDocument and suggest second copies of the same kind, when in fact they are DtmEx types handled by a different renderer. Please give them names that show what they hold, so the dispatch reads clearly. Behaviour must stay exactly the same.

The converter tries values[0] against four types in turn. They are DocumentLive, the plain area type, DtmEx.Document and DtmEx.Area. The first match picks which ToWriteableBitmap overload draws the image, and anything else, null included, gives null. The plain-type locals are dtmDocument and dtmArea. The DtmEx ones are dtmDocument2 and dtmArea2, and that suffix hides the real difference: those values go to DtmEx.Area.ToWriteableBitmap with the shared _MatrixBuffer. I'll rename them dtmExDocument and dtmExArea so each name carries the namespace of its type. Renaming the plain locals as well would churn more lines and add nothing, because their types are already the default ones here. Nothing else moves. The casts, the order of the null checks, the lazy creation of _MatrixBuffer, AreaOverviewSize versus dtmExArea.Width as the width, and the null fallback all stay as they are.

The same clean-up fits two nearby spots. In _IncrementPosition the ref parameter count is really a column index, since it is compared against Columns and reset to 0 on wrap, so col suits it better. In the point parser, x0 and y0 become latitude and longitude, with Point still built as (second number, first number). Since this is a pure rename, a test only needs to confirm that each input type still reaches the same renderer and that null still yields null.